A connection opened with a cancellation token stops delivering incoming SIP messages once that token is cancelled, even though the connection is already established. Callers often pass a short-lived timeout token just for the connect step, and then lose all inbound traffic afterwards. A connection opened this way should behave like one that has reconnected. An already-cancelled token should still make connecting fail right away.

Today `ConnectAsync` passes its token into `BuildTransportAsync`. That method uses the token for only one thing: the closure that wraps `channel.SIPMessageReceived` hands it to `_protection.TryProcessMessageAsync` for every incoming message. The wrapper lives as long as the socket, so a token meant only for the connect call ends up governing message handling for the whole connection. When a caller's connect timeout fires or gets cancelled later, message processing on the first socket is probably cut short. The reconnect loop already passes `CancellationToken.None`, so a reconnected socket behaves differently from the first one. That mismatch points to the fix.

I'll drop the parameter from `BuildTransportAsync` and call `TryProcessMessageAsync` without a token. I still need to check that it has an overload or default that allows this. Honoring cancellation only during the connect phase, for example by linking the token just for the `channel.SendAsync` await, isn't worth it here. `SendAsync` takes no token, so there is nothing to link it to. Instead I'll add `cancellationToken.ThrowIfCancellationRequested()` at the top of `ConnectAsync`. That keeps a pre-cancelled token meaningful, and it throws before `SetState(Connecting)` runs, so no spurious state change is raised. The `IOException` path on failure stays as it is.

Tests should check two things. First, connect with a token source, cancel it after connect returns, and confirm that inbound messages still reach the handler. Second, a token that is already cancelled should throw `OperationCanceledException` without ever entering the Connecting state.